When a touch is cancelled, for example because the system takes over the touch, UserInputHandler still fires OnTap as though the finger had been lifted. A cancelled touch should never count as a tap. Only a real lift after an unbroken gesture should fire OnTap, and a cancel should still reset the gesture state so later taps keep working.

In UserInputHandler, the else branch that handles a finger leaving the screen catches both TouchPhase.Ended and TouchPhase.Canceled. It calls OnTap whenever tapGestureFailed is false, so a cancel looks the same as a clean lift. The fix is to add a check that touch.phase is Ended before OnTap is invoked. I could split Canceled into its own branch instead, but the reset of tapGestureFailed must run for both phases so that one failed gesture never blocks later taps. Keeping one branch and guarding only the OnTap call does that with the least change. The comment there should be reworded to say that only a lift fires OnTap.

The test in ScriptTests runs several gestures and prints x+1 on each tap. I will add a fourth gesture, (0, 1). I will also change the last phase so gestures with y of 0 end in Canceled and those with y above 0 end in Ended. The test then checks that (0, 0) prints nothing now, and that the reset after that cancel still lets the (0, 1) tap fire. The expected output string probably needs updating to match.